Assigning a Vector3 array to a slice of itself ignores the requested start, step and length. A negative step reverses the whole array, and any other step leaves it unchanged. Self-assignment should behave like assignment from any other source, honouring the slice bounds, and the generated array wrappers should agree with each other.

When `list` and `src` are the same object, the code takes a shortcut. With `step < 0` it calls `Array.Reverse(list)`, and otherwise it writes each element back to its own slot. Both paths return 1 before the normal enumerator-based assignment runs. This only happens to be right for a full-length slice with step 1 or -1, and partial or strided slices come out wrong. The shortcut was probably there so that no enumerator reads the array while writes go into it. A snapshot avoids that problem directly. I replace `src` with `(Vector3[])list.Clone()` and let the usual path run. It already walks start, start+step, and so on, and it keeps the 0 versus -1 return convention for unsupported sources and errors.

Since Vector3 is a struct, a shallow clone is a full value copy. The same edit is needed in the other generated array wrappers (int[], double[], Mesh, ITextureDecoder, ITextureEncoder, and so on), and the `else` that skipped the main path has to go too. Tests should cover self-assignment with a partial range, with a stride of 2, and with a negative step over a sub-range. Each should be checked against the result of assigning from an independent copy.